When configuring an Integral Orifice 1195 Standard, choosing a line size sets the pipe diameter internally, but the disabled pipe ID box does not update, so the user cannot see the value. The same happens when NPS and schedule pick a pipe. Choosing a standard orifice plate also fails to turn into a usable orifice diameter on one path. The user should see the new pipe ID right away, and picking a plate should let the wizard continue to Save/Send with a correct beta.

Today, when cbLineSize changes for the 1195, the code sets PipeLineSize, SystemTubeDiameter and CalculatedPipeDiameter on the primary element. The NPS/schedule match that assigns items.Diameter sets only SystemTubeDiameter. Nothing tells tbMTDiameter to repaint. The box is bound but disabled, and the model write probably raises no change notification the binding honours, so the text stays stale until something else redraws it. The cheapest fix that matches how the code already works is to call Refresh on std_GroupType3.tbMTDiameter right after each write. I do the same for std_GroupType8.tbOrificeDiameter after UserOrificeDiameter is taken from the selected LineSizeInfo. The comment there already expects the rebound editor to show the value. Adding property-change plumbing to the model would be broader than needed here.

The other path, in the else branch later on, casts cbOrificeDiameter.SelectedValue straight to double. The combo holds LineSizeInfo items, so that cast probably throws or gives nonsense. I cast to LineSizeInfo and take UserValue, as the selection handler does. I still need to check that SelectedValue really yields the item and not a member value. A test should pick Air, select the 1195 Standard, set line size index 1, and assert tbMTDiameter reads "1.0970" and that the plate combo is enabled. It should then pick plate index 3, press Next, and check that the Save/Send page shows, that beta is 0.5/1.097, and that Cd coefficients exist.